In the staff type definitions, the Water staff is built in a local variable named `frost`. That variable sets up the Water element, its wet effect, its Soaked and Fan3 specials, and its upgrade costs. The same list also has a separate `ice` staff, so the name `frost` reads as if it belonged to the ice entry, and anyone tuning Water or Ice costs can easily edit the wrong block. Please rename it so the code matches the element it defines. Game behaviour must stay exactly the same.

The method that builds the staff types creates each one as a local and returns them together in a list. The Water entry is held in a variable called `frost`, although its Element is "Water", its EffectKey is "$garlavan_wet", and its specials are Soaked at level 5 and Fan3 at level 7. An `ice` variable also goes into the returned list, so "frost" points the reader toward the wrong staff. The fix is a local rename to `water`, which matches the naming of the others: fire, poison, earth, ice and arcane are all named by their element.

The rename touches only the local identifier: the object initializer, the two Specials.Add calls, the DefaultUpgradeCost entries for levels 2 through 7, and the reference in the returned list. None of the values change. That covers the element string, the vanilla base "StaffFireball", the enchant cost, DefaultDirect 100, DefaultEitrShare 80, and every upgrade cost string. The variable is local, so nothing outside the method can refer to it. The comment says Elements.Build looks types up by Element, so the button order and any config keys built from the Element stay as they are. I keep `water` in the same list slot anyway, so that nothing that depends on the order moves. I am not renaming anything user-facing. Strings and config keys stay untouched, so saved configs keep working.

A test is barely needed, because this is a compile-checked rename. If one exists, it should check that the returned list still has six types in the same order, and that the Water entry still has its effect key, its specials and its upgrade costs unchanged.